Two problems affect the Ichimoku-style lines. First, drawing the span that averages the ts and ks values, or reading it in the info panel, can index `list_ts` below zero near the start of the data. This can throw, or the value is simply wrong for those early bars. Second, when the live bar breaks the window high or low, the stored window high and low are both overwritten with that bar's own High and Low. The other extreme is lost, and the ts, ks and ssb values jump. Early bars should render safely, and live updates should keep each window's true range.

The ts/ks average is read as `list_ts[pindex - i_TS.Value - i_KS.Value]` together with `list_ks[pindex - kpIndex]`. The only guard directly on it in DrawData is `pindex >= kpIndex`. The comment above it claims the `list_ts` offset stays in range because of an outer ts check. That outer check can only promise something about `pindex - i_TS.Value`. It says nothing about subtracting `i_KS.Value` as well. So for any `pindex` that reaches `kpIndex` but is still below `i_TS.Value + i_KS.Value`, the index goes negative. I shouldn't rely on how `kpIndex` relates to TS + KS. The direct fix is to require `pindex >= i_TS.Value + i_KS.Value` alongside the existing check, and to rewrite the comment so it states that condition honestly.

The info-panel code has the same problem. It says it reads the average "at the same offsets DrawData uses". Its guard, `idx - i_TS.Value < list_ts.Count && idx > kpIndex`, caps the upper side but says nothing about the lower bound of the TS + KS offset. I'll add `idx >= i_TS.Value + i_KS.Value`. When the guard fails, the existing else branch handles the case, so the panel falls back the way it already does when there is no value. I keep `>=` rather than `>`, because at equality the index is exactly zero, which is valid.

The live-update branch runs when a bar breaks above the window maximum or below the window minimum. It then sets both `map_MaxList[...]` and `map_MinList[...]` for the last slot to `_data.High` and `_data.Low`. That is right only if the bar breaks both sides. If only the high is broken, the window minimum gets replaced by this bar's low, which is usually higher than the real window low. The recomputed midpoint in `list_ts`, `list_ks` or `list_ssb` is then wrong. The window still contains the older bars, so each extreme should only widen. The max becomes `Math.Max` of the stored last value and `_data.High`, and the min becomes `Math.Min` of the stored last value and `_data.Low`. The midpoint recomputation after that stays as is.

I'll keep the existing trigger condition instead of removing it. Widening changes nothing when neither side is broken, so the condition just skips needless work. The same change applies identically to the TS, KS and SSB blocks, and the comment above them needs to describe widening instead of replacement. A full rescan of the window would also be correct, but it isn't needed. A live bar inside an already-counted slot can only push extremes outward, so comparing against the stored value is enough. One edge case is when TS, KS and SSB share a period and so share a map entry. Widening is idempotent, so a second pass over the same key does no harm.

The ks-only line and the other reads in DrawData use offsets that don't involve the combined TS + KS shift. I'll leave them alone. I should still look at whatever loop feeds `pindex`, to confirm that points skipped early simply leave `nlPathFigure` without segments. The existing `Segments.Count == 0` start-point logic suggests the figure begins at the first valid point.

A test should use small TS and KS periods with a data count where some `pindex` satisfies `kpIndex` but not TS + KS. It should check that drawing and the info panel don't throw, and that the average appears only from index TS + KS onward. A second test should feed a live bar that breaks only the high. It should assert that the stored window min, and the ts/ks/ssb midpoints, keep the earlier low. A mirror case should break only the low.